Some tag and connection existence checks return false for links that do exist. Two of the checks read a collection named "Connections", while HasAChild, GetParent, HasAParent and GetChildren read "Connection". All connection lookups should read the same collection, so that every check agrees about the same link.

Two existence checks in this class use "Connections". One matches parent, child and a tag through builder.In on "Tags". The other matches only parent and child. HasAChild, GetParent, HasAParent and GetChildren all use "Connection", and a comment in the code already points out the split. The problem is probably that connections are written to "Connection". If so, the two "Connections" readers count zero matches and return false even when the link exists. I'm taking "Connection" as the correct name because four methods use it. I still need to check where connections are actually inserted to confirm that.

The fix is to point both counts at "Connection" and drop the comment that describes the split. The filters stay the same. Changing every other method to "Connections" would be the larger and riskier change. A test should insert a connection carrying a tag. Both existence checks should then return true, and each should return false when the tag or a parent or child field does not match.